Stepping the board zoom in or out sometimes does nothing visible. When the zoom factor sits slightly off a preset step, the next step chosen can be the one that already shows as the current zoom. Each press should reach a visibly different step.

StepZoom reads _scroll.ZoomFactor, a float, and picks the first entry in ZoomSteps above cur + 0.001 or the last below cur − 0.001. Casting to double? makes "no further step" come back as null, so the zoom stays put at either end. The 0.001 margin is too tight. After a pinch or a ChangeView, the factor can land a little further from a step than that while the label still shows that step's percentage. The "next" step is then the current one, and the button press looks dead. I want the margin to be 0.01, so any step that displays as the current zoom is skipped.

I'll move the comparison into a small object that holds the current zoom as Threshold and exposes IsAboveThreshold and IsBelowThreshold as predicates for FirstOrDefault and LastOrDefault. This matches the handler-object and cached-delegate style used elsewhere in BoardCanvas, rather than inline lambdas. I'll update the comment to say 0.01. The null-at-the-ends behaviour must stay the same. A test should set the zoom just under 0.01 away from a step, but more than 0.001 away, and check that stepping moves to the next distinct step in each direction. A second test should check that stepping at the first or last entry leaves the zoom unchanged.